When a mapping table XML file is malformed, XmlTableLoader.LoadMappingTable throws but leaves the file open, so it stays locked and cannot be fixed, replaced or deleted until the process exits. A failed load should release the file like a successful one does.

Inside LoadMappingTable, the file is opened with File.OpenRead and passed to the XmlSerializer for PlatformSignalMapping. fileStream.Close() runs only after Deserialize returns. If the XML is truncated or otherwise invalid, Deserialize throws and the Close call is skipped. The handle stays open until the finalizer runs. Turning the stream into a using declaration closes it on every exit path and makes the explicit Close unnecessary. I prefer that over adding a try/finally because it is shorter and matches the intent. The surrounding error handling stays as it is.

The existing missing-file test is the natural place to cover this. It writes an unclosed root element to a file and asserts that loading throws the same plain Exception the loader apparently raises for failures. It then opens the file with FileShare.None. That open only succeeds if the loader released its handle, which is exactly the behaviour to pin down.